The close-behaviour check posts WM_CLOSE using a bare 0x0010 literal with a trailing comment explaining it. The message should be referred to by name, matching how the project's native interop names Windows messages, so the test reads clearly without relying on a comment that could drift.

Right now the test grabs d2's Handle, posts message 0x0010 to it through HotkeySpec.PostMessage with zero wParam and lParam, and pumps events for a while. After that it sets closeHides only when d2 is still undisposed, still has its handle, and is no longer visible. The magic number relies on a comment to explain itself, and the comment just above it already names it as WM_CLOSE (0x0010). I'd like the call to use a named constant from the Native class so it reads the same way as the rest of the interop code.

Before the code can use Native.WM_CLOSE, I need to check that the constant exists there with value 0x0010 and a type PostMessage's message parameter accepts. If it's missing, it has to be added with exactly that value. Behaviour shouldn't change: the same message goes out, and the Visible/IsDisposed/IsHandleCreated assertion stays as it is.